When the dispatch console starts, it reloads text messages from the history database, up to 1000 from the last 30 days. When there are more than 1000 in that window, it keeps the oldest 1000 and drops the most recent ones. A dispatcher who restarts the console then loses exactly the texts that matter most, such as the ones that arrived just before the restart. The reload should keep the newest 1000 texts in the window and still present them as received out of range.

In result_OnQueryComplete, the results from GetTextMessagesFromResults come back oldest-first. The code calls Take(MaxItemsToQuery) first and Reverse afterwards. That means the cap is applied to the oldest end of the window, and only then is the list flipped to newest-first. The existing comment even admits this. The order of operations is the whole bug. If I call Reverse first and Take second, the newest texts are the ones kept, and the output stays newest-first as before. I could change the query to sort descending instead, but that query and its callers are shared, so reordering the two LINQ calls is the smaller, local fix. I also need to rewrite the comment so it describes the new behaviour.

The restart test currently checks only the three texts it creates, so it never hits the cap. I'll open the history database directly and insert 1000 TextHistoryEventV2 records dated two days back, one minute apart. That is well inside the 30-day window and older than the three live texts. After FlushQueue and Shutdown, a restarted controller should load 1003 candidates and keep 1000 of them. With the fix, those are the three recent texts plus "older 3" through "older 999", and "older 0" to "older 2" are dropped.

The test compares sorted text lists, so the way string sorting orders "older 10" against "older 9" doesn't matter. Both sides are sorted the same way. It should also keep asserting that every reloaded message has status RECEIVED_OUT_OF_RANGE. Under the old ordering, the three newest texts would be missing, which is exactly the failure this test pins down.